Singleton access is needlessly verbose across the codebase. The base singleton class and every caller spell out the fully qualified generic form to reach the shared instance. The wanted outcome is plain, readable access such as GameController.Instance, with unchanged behaviour, so gameplay and menu code is easier to read.

The Instance getter in MonoBehaviourSingleton<T> qualifies every use of its own static field as MonoBehaviourSingleton<T>._instance. When the field is null it searches with FindObjectsOfType and takes the first result. It logs an error if it finds more than one. If it still has nothing, it creates a new GameObject named after T and adds the component. Inside the generic class, the bare _instance already refers to the same per-T static field, so the qualification is pure noise. I want to strip it without touching the lookup order, the error message or the creation path.

Callers have the same problem. GameController, MenuController, CarLogic, SndManager and AdsManager are reached through MonoBehaviourSingleton<X>.Instance, but Instance is an inherited static, so X.Instance resolves to the identical member. That is probably true for each of them, though I should confirm that CarLogic, SndManager and AdsManager actually derive from the base. I will shorten every call site, including CarHud, CarMovement, CarCollision, ItemCollision, WinLosePopup, SelecCarLogic and MenuController. I also need to check for any class that declares its own Instance and would shadow the inherited one. A compile check plus a scene smoke test is enough to show the behaviour is unchanged.